Writing job info or unit object data to the PLC fails when a field or parameter value is null. A JobData with no JobId, or a CellData with no Recipe, cannot be stored through SetUnitJobInfo or SetUnitObject, and the fluent Setter on a unit cell throws when it is passed a null string. Unset fields are common, so these writes should succeed: a null value should be written as an empty string, and reading the data back should return "" for that field.

Today both write paths turn every value into a string with a plain ToString() call. The bulk writers loop over the type's fields and pass field.GetValue(ProductData).ToString() or field.GetValue(UnitData).ToString() to PLC.UnitObj[UnitNum].set_Data. The cell Setter passes ParameterValue.ToString() to _panel.set_Data, and it does this in both the IJobInfoSequential branch and the IObjectSequential branch. A reference-typed field left at its default, such as a string JobId or Recipe, makes GetValue return null, so the call throws a NullReferenceException. That value, and any field after it in the loop, never gets written, though earlier fields already were.

The fix I want is at the point of conversion: use ?.ToString() ?? String.Empty in all four places. I could skip null fields instead. But that would leave stale data in the cell from an earlier write, and the reader probably expects one slot per field in sequence. Writing an empty string keeps the index layout intact and clears the old value. Value-typed fields are never null, so they behave as before. The read side probably already maps an empty slot back to "" for string fields, but I still need to check how the getters parse an empty string for non-string types.

The tests should pin down a round trip for each path. SetUnitJobInfo with only Count set should read back JobId as "" and Count as 8. SetUnitObject with only Cycles set should read back a CellData equal to Recipe "" and Cycles 9. Chained Setter<string>(..., null) calls should store "" and leave the neighbouring Count, Cycles and Temperature values correct.